The printing code decides what to do from bare integer codes. A row's Type is compared against 0 and 1 to choose between a text receipt printer and a Novitus fiscal printer, and an order's type is compared against 0 to decide whether to print the bill-type line. Nothing in the code says what those numbers stand for, so the branches are hard to read and easy to get wrong when a new printer kind or document type is added. The type checks should read by name, with behaviour unchanged. While in there, redundant casts and conversions should go.

In getPrinter, a DrukarkiZamowienRow is mapped to a Printer in two places. First, the lookup name is taken from PrinterName when Type is 0, and from Port when Type is 1. Later, if no cached printer was found, a ReceiptPrinter is built for 0 and a FiscalPrinter for 1. In the order-printing code, the line from zam.typeInfo() is printed when zam.type is not 0 and the ZamTypRachunku setting is on. Each of these numbers has a meaning: a text receipt printer, a Novitus fiscal printer, and the OPIS (description) document type. None of that meaning shows up at the comparison itself.

I want these comparisons to go through named enum members instead of literals. I'll use PrinterTypes.BonowaTxt and PrinterTypes.Novitus for the printer rows and OrderInfo.DocTypes.OPIS for the order type. The row fields are ints, so each comparison casts the enum member to int, and the database schema stays as it is. I'm keeping the int columns rather than turning the fields into enum types. That would touch the dataset and every caller for no gain in behaviour. A cast at the point of comparison is the smallest change that makes the meaning readable. The enum values have to keep exactly 0 and 1 for the printer kinds and 0 for OPIS. Otherwise the stored data would silently be read differently. I still need to look at where those enums are defined, and add members or explicit values if they are missing.

Unknown Type values need thought. Today any Type other than 0 or 1 leaves name empty and p null. The later branches simply don't match. I am not changing that flow, just naming the constants, so the fall-through stays identical.

I'm also removing a few redundant bits while I'm in the file. The extra parentheses around task.doc in the ItemInfo cast go. So does the .ToString() called on string literals before PadLeft in the report header lines for bill type, document definition and payment form. These produce the same strings and padding as before.

Other places in the project probably compare the same fields against literals, such as printer configuration forms or other Printer subclasses. They should be checked and switched to the same enum members for consistency. A test should confirm that getPrinter returns a ReceiptPrinter for a row with Type 0 and a FiscalPrinter for Type 1. It should also check that the name is taken from PrinterName and Port respectively, and that the bill-type line is printed for non-OPIS orders but not for OPIS ones. Finally, it should pin the numeric values of the enum members so a later reorder fails the test rather than breaking the saved configuration.